The lobby has no working notice feed. Nothing asks the server for the active notice list once the player reaches the lobby, and notices that do arrive never appear on screen. The lobby should request notices when it opens and again at a fixed repeat interval, not every frame. Each notice it receives should be shown in the common GUI so players see announcements such as maintenance.

Only a test file changes, so my job is to pin down the lobby's notice behaviour. The scheduler should send NOTICE_LIST as soon as the lobby opens and then again once per repeat time, which the comment ties to a minute from tbl_ETC_data. To exercise that without real waiting, I set EngineLoop.FrameStep to one second, run 61 frames, and restore the old step in a finally block so later tests are not affected. Requests go out on the network, so I sleep briefly before counting what GameServer recorded. Counting between one and two NOTICE_LIST requests covers both the first request and a possible repeat at the boundary. It still fails if something asks every frame.

The second half drives the display path. I call Network.Instance.CallbackServerResponse with the dictionary NoticeActiveListCommand hands on, keyed by notice id and holding one NoticeActiveListResult. Then I run one frame and assert that the common GUI control reports NoticeIsShown. I also check that some UILabel under it, inactive ones included, carries the notice text. If the lobby code does not yet schedule requests or route the callback to the GUI, that still needs to be wired so this test passes.